When a Krokogator egg hatches and the creature's bite kills a tank, the kill is never credited to the Krokogator weapon. The per-weapon killed-by stat, the Steam "kills_krokogator" stat and the krokogatordundee achievement all stay put, so players who earn kills this way get no progress. A deadly bite should count as a Krokogator kill like any other weapon's kill, and a test should cover it.

In KrokogatorBehaviour's biting branch, the creature damages biteTargetTank with a Damage built from ShotInfo.weaponID, builds an ImpactData.SingleData and appends it to ShotInfo.impactData. Nothing after that registers a kill. The egg's ShotInfo has probably already been reported by the time the creature hatches, so later impacts added to it never reach the stats code. The bite therefore takes health but leaves the Krokogator kill counters unchanged. The fix is to call Stats_Weapon.RegisterKill with ShotInfo and the new impact right there, guarded by shotDidDamage, so a bite that did no damage is not counted. I'm reusing the existing RegisterKill path instead of adding separate stat increments because it probably already updates the killed-by stat, the Steam stat and the achievement check together. Whether RegisterKill itself ignores non-fatal hits, and how it handles self-kills, still needs a look.

For the test I can't count on the bite ray finding a target, so I'll fire the Krokogator add-on weapon, find the hatched KrokogatorBehaviour, set biteTargetTank to player 2's tank and chaseTarget to its hull by reflection, and switch the state to BITING_TARGET. The saved Krokogator stat starts at 19. After one frame the victim's health should be 0, Stats_Weapon.GetKilledByWeaponStat(24) and the Steam stat should both read 20, and krokogatordundee should be unlocked.